The arrow placement options are hard to read at call sites. Names like LeftMiddle, Middle or Along do not say how the arrow relates to the text it points at. Callers need self-describing choices that spell out the intended layout, such as an arrow into the text from the left. Existing names must keep working.

The arrow helpers take three enums. ArrowPositionText places the text around the arrow and already has one alias, Aligned, equal to LeftMiddle. ArrowPositionPoint picks Left, Right or Middle. ArrowDirection has Along and Against, plus Forward and Backwards as aliases. When a caller reads ArrowDirection.Along next to ArrowPositionText.LeftMiddle, it is unclear whether the arrow runs into the text or away from it. I want names that state the visual result. I will add OnTheLeftMiddle for LeftMiddle, OnMiddle for Middle, and IntoTheTextFromLeft and IntoTheTextFromRight for Along and Against. Enum aliases keep the underlying values the same, so I avoid new members and new branches in the drawing code, and existing callers and stored values behave as before.

One catch is that aliases share values. Enum.ToString, and any switch or dictionary keyed on these enums, probably resolves to only one of the names. Code elsewhere that turns these names into text or parses them back still needs a look. The call sites I touch in other files can move to the new names. A test should check that each alias equals its base member and that drawing an arrow with either name gives the same geometry.